The online server response decoder does not end a list or dictionary parameter when the next "dot name" line arrives. Once a list or dictionary has started, every later line is added to it until a bare ".." line appears. The format allows a list or dictionary to end at the next name. Responses that rely on this are currently misread: later parameters get absorbed as items and are never read as values in their own right. The decoder should end the list or dictionary at the next name and read that name normally.

Today, after a list or dictionary name is read, nextParam stays pending so that later lines keep adding items. Inside the loop, the nextParam != string.Empty test comes before any prefix test. So a line such as "..rs" or ".+nm" following "._as" is appended to currentList, or handed to the dictionary branch, instead of starting a new parameter. Only a bare ".." line closes it. That matches the existing comment but not the format described above it, which lets a list or dictionary also end at the next name.

My fix is to clear nextParam before the pending test. I do this only when currentList or currentDictValuePairs is non-null and the line is longer than fieldPrefixLength and starts with "..", "._" or ".+". After that the normal prefix tests read the name. Single values stay greedy on purpose, and a bare ".." line still goes through the existing path, because the length check excludes it. I'm assuming the prefix branches reset currentList and currentDictValuePairs for the new name; that still needs a check. A test should frame "._as" with one id, then ".+nm" with "Nature|Sky", then "..rs" with "3" and no ".." in between. It should assert that each parameter decodes separately.